When a board pin goes back to its start spot or settles into a slot, it stops 0.1 short in z and never reaches the target. After a reset, pins should end exactly where they began, so start-position checks pass and the board looks right.

ReturnToPos moves the pin in two legs. The first leg goes to a point 0.1 lower in z than the target, and it may play the DD_Release sound. The second leg is the loop that runs while transform.position != target. But a yield break sits at the end of the first-leg block, so the coroutine ends there and the second loop never runs. The pin stays parked at the offset point. For trips home, that means IsInStartPosition is false even though the pin looks almost in place.

I'll remove the early yield break so the coroutine carries on into the second leg. I'm not touching the first leg, the sound or the speed choice. I'll also update the summary: with floatSmoothness 30, trips home run at 12 and then 7.5 units/s, and trips to a slot at 3 and then 1.875 units/s. A test should drag a pin off, reset, advance time, and then assert that IsInStartPosition is true, alongside the existing y of -2 and the cleared last-used state.